The method that computes the range from the access record (`pristup`) does not always release that record. If anything throws while the queries run, `Dispose` is never reached. If no access record matches, the call to `Dispose` itself fails on a null record. Separately, the case "7" lookup names the wrong column and parameter for the second birth number, so it does not match as intended. The record should be released on every exit, and case "7" should filter correctly.

Today `pristup` comes from `ModelDataTable.SelectSingle<cispristup>`, which can probably return null when nothing matches. It is then used across a long stretch of query building and a switch over cases. `pristup.Dispose()` is called once, just before `return rozsah`. The comment there promises release on every path, but an exception from `GetQuery` or any later query skips it entirely. A null `pristup` turns the cleanup into a NullReferenceException instead of a normal return. I plan to wrap everything from the query creation up to the cleanup in try/finally. In the finally I dispose only when `pristup` is not null. I am not switching to a using block: the record is fetched before the region and may be null, and try/finally keeps the existing structure without re-indenting the body. `return rozsah` stays after the finally, so the normal result is unchanged.

While in that method, I also fix case "7". Its where clause puts "POV_RODCIS" as both column and parameter name in the fifth slot. The parallel pair uses "ks1", so it should be "rodcis1". I still need to check that the parameters added right after use that same name. Tests should cover three cases: a query that throws still disposes the access record; a missing access record returns without error; and case "7" finds rows by `rodcis1`.